The patient-building code and the method that sends visits and procedures use meaningless local names like text, text2, text3, list, list2, list3, list4 and num. Readers must trace each one to learn what it holds: which list carries visits and which carries procedures, which string is the mapped type and which the mapped description, which value is the array position. This makes the method hard to review and easy to break. The locals should get names that say what they hold, and behaviour must stay exactly the same.

When the patient record is built, the tax code, surname and first name are each passed through MilleUtils.EncryptBase64 with the region's RSA provider. The results sit in text, text2 and text3 and are then assigned to codiceFiscale, cognome and nomePersona on the new Persona. In the send method, list gathers the visit entries, list2 gathers the procedure entries, list3 and list4 hold the grouped visits and procedures, num tracks the next free index in each prestazioniIncentivanti array, and text and text2 receive the out parameters of GetIDType. None of these names says which role it plays. The comments already have to explain it, for example "added to list2 only when the patient has procedures".

I am going to rename locals and nothing else. The three ciphertext strings become encryptedFiscalCode, encryptedSurname and encryptedName. list and list2 become visitEntries and procedureEntries. list3 and list4 become groupedVisits and groupedProcedures. num becomes slot, because it is the write position into the array, not a count of anything the caller sees. The GetIDType outputs become mappedType and mappedDescription. I need to match them to the argument order: the second argument is the type that gets null-checked and passed to GetPrestazioneIncentivante, and the third is the description written back onto ppip3.Descrizione. Swapping them by mistake would still compile, because both are strings, so I will check this against the call and the following lines.

I could also rename prestazioniPaziente, prestazioniPaziente2, elencoPip and elencoPip2, or pull the two grouping loops into a helper, since they have the same shape. I am leaving those alone. The first two pairs at least hint at their type. A helper would change structure, and then a reviewer would have to check behaviour again, not just names. Keeping this to a pure rename means the result can be checked line by line and nothing else moves.

The comments that name locals have to follow the new names. That means the two comments above the CreaPrestazioniPaziente calls, which refer to list and list2. The other comments describe behaviour and stay as they are. The lambdas passed to Find capture visita2 and ppip. I keep those loop variables, so the captured values do not change. count is reused for both the visit and the procedure sections and already reads clearly, so it stays. The variable set to 0 before each loop keeps its reset points, now under the name slot.

Nothing outside these two methods should be affected, because only locals change. Still, it is worth a quick search to confirm that no other member is named slot, visitEntries or any of the new names in a way that could shadow a field. The two SendRequest calls, their order, and the Count > 0 guards stay in place.

No new behaviour needs testing, but a regression check should confirm the output is identical. Feed a patient with duplicate visits of the same type and date, plus duplicate procedures with matching code, description and date. Then check that the visit request and the procedure request carry the same entries, Quantita values, mapped descriptions and array lengths as before. Also check that the encrypted fields land on codiceFiscale, cognome and nomePersona in that order. A mix-up between mappedType and mappedDescription would show up as wrong descriptions or dropped codes, so that case needs a specific assertion.